The editor windows that host the custom input form control have no way to load a dynamic input form into it, so forms can't be previewed or shown. The hosts need to accept a form and display it, showing nothing when the control isn't available. The editor should also stop depending on the Standalone namespace.

Each window hosting axCustomInputFormCtrl1 already hides the control and swallows errors in its selection methods. None of them can hand a FenraVio.DynamicInputForm to the OCX, though. I want one entry point, the same in each host, that takes the form. It gets the OCX through GetOcx and casts it to ICustomInputFormCtrl. If that gives null, the OCX was never created, so it returns and leaves the control hidden. Otherwise it makes the control visible and calls Init with this window's handle and the form. Wrapping it in a catch-all matches the existing methods, so a COM failure can't take the editor down. The other hosts get the identical method; the IDialogFrame region suggests the interface probably declares it, which needs a look.

I'll also drop the using for GARRALIA.DataInterchange.Standalone, since that namespace is being removed elsewhere. Any remaining reference to it needs checking before the build passes. A test should pin down three cases: the control stays hidden when GetOcx yields nothing, it becomes visible and gets initialised when an OCX exists, and exceptions are swallowed.